The position-mode block that copies weights from file vertices onto model vertices is hard to read. The call into MergePoint3 repeats generic type arguments the compiler can infer and spells out grid tuning numbers with no explanation. The names `result2` and `sour` read like leftovers or typos. I want this code tidied so a reviewer can follow the matching and copying steps at a glance. Behaviour must not change: the same vertex pairs should be matched, and the same bone, weight, SDEF and QDEF fields should be written.

In position mode, MergePoint3.Expand runs over the file vertices. Each judge is given a Bound centred on its position with side distance * 2, and a candidate is kept when V3Utils.CompareDistanceSq passes within distance. The source grid comes from MergePoint3.CreateSourceGrid over destVertices, keyed on a cloned position. The call names WithIndex<IPXVertex> explicitly on both Expand and CreateSourceGrid, and CreateSourceGrid also receives 0.001f, 32 and 0.001f as trailing arguments. The result goes into a variable called `result2`, and its group, judge and source items become VertexInputPair entries in tuples. The copy loop after that uses a local named `sour`.

The generic arguments can go, because vertices, destVertices and the lambdas already fix the element type as WithIndex<IPXVertex>. The trailing numbers to CreateSourceGrid are the risky part. I only want to drop them if they are the same as that method's default parameter values. If a default differs, the grid cell size or bucket settings would change, and that could change which vertices get paired. Before I rely on the defaults, I still need to open CreateSourceGrid and check that 0.001f, 32 and 0.001f match its declared defaults, and in the same order. Dropping them is better than wrapping them in named constants here: repeating the defaults at this call site hides the fact that they are nothing special, and it would leave them out of step if the grid code is ever retuned.

The renames are cosmetic. I'll use `mergeResult` for `result2`, since there is no first result beside it, and `source` for `sour`. I need to make sure `source` doesn't clash with anything in the foreach scope. The lambda parameters named source in the Expand call are scoped to their lambdas and end before the loop, so that is fine. The loop body keeps the same fields in the same order. SDEF and QDEF are always copied. SDEF_C, SDEF_R0 and SDEF_R1 are copied only when source.SDEF is true. Bone1–4 and Weight1–4 are always copied. changedIndices and the update check after the loop do not depend on these names, so nothing else needs to change.

To test this, a position-mode run on a fixed model and file should give the same changedIndices and the same bone, weight and SDEF values before and after the cleanup. The fixture should include file vertices that lie close to the distance threshold, and one file vertex that feeds several destination vertices. That is where a change in grid parameters would show up.